Under Mono, the form test fixture misses the text of message boxes, because Mono draws that text itself and does not put it in a child control. Tests that check a message's wording therefore fail or see nothing useful. When the fixture shuts down, the program's serial port stays open, and its reader can still hand panel stream data to a form that has closed. Teardown should be clean, and message text should be readable on every runtime.

The helper that closes the current modal builds its text from the box's caption and the Text of each child control. That is enough on .NET, where the message sits in a label. Mono's message box paints the message itself and keeps it in a private field, probably msgbox_text, so the helper never sees it. I'll read that field through reflection with BindingFlags.Instance | BindingFlags.NonPublic and use the null-conditional, so on a runtime where the field does not exist the result is just empty. I'll still append the child controls' text as before, so the .NET behaviour keeps working. While I'm here, the timeout path uses Assert.True(false, …). I'll change it to Assert.Fail with the same message, which reads better and which newer xUnit prefers.

Dispose currently only posts Application.ExitThread to the form. The new live-data tests leave the panel streaming, and the port's reader can keep delivering packets after the form is gone. Inside the same BeginInvoke, before ExitThread, I'll close the port taken from Common.GetUSB_USART().getPort(). Doing it on the UI thread, ahead of exiting, mirrors the real program, where the port closes when the process ends with its form. It also avoids racing the reader against a disposed form. A test should confirm that a message box's wording shows up in the helper's returned text under Mono, and that the fixture tears down without errors after a streaming test.